A multi-level table list extended property that has only one display level does not work properly. When a job is opened, the combo box does not show the zone already stored for it. Choosing a different entry and saving also fails to write back the corresponding store-field value, such as the zone code. Single-level lookups like a parcel's zone should show the stored choice and save the selected code.

When the control fills its top dropdown, the query asks only for the first display field, with DISTINCT applied. Each row's value is cast to string and added as plain text. That is fine when deeper levels follow, because the last level is the one that carries the store value. With exactly one display field, though, the top level is also the last level. The query never fetches the store field, and the items are bare strings, so nothing maps "Residential 2" to "R2" in either direction. There is also a side problem: the direct string cast assumes a text column and fails on NULL or non-text values, so calling ToString instead is safer.

When displayFields.Length is 1, I'll append the store field to SubFields and add a FieldPair of display and store value. Otherwise the top level keeps its strings. The test opens a one-level PARCEL_ZONE list and checks that the stored R2 shows as "Residential 2". It then picks index 1 and saves, and checks that "C1" is stored.